Every view that uses the shared control helper gets a tap gesture recognizer as soon as it is built, whether or not anything listens for clicks. Views that never take a click still catch taps, which can swallow touches meant for other handlers, such as the new VOD film grid cells with their own tap and long-press handling. A view should only take taps once something actually subscribes to its click event.

Today the FormsMyControlHelper constructor always adds a TapGestureRecognizer to its owner, with a Command that calls DoClick. Click is a plain field-like event, so HasClick, DoClick and the Enter-key path in the key handler all read it directly. Because the recognizer is there on every owner from the start, a view with no Click handler still intercepts taps, and that gets in the way wherever a parent or sibling wants those taps. A grid cell with its own tap and long-press logic is one such place.

I'll give Click explicit add and remove accessors over a private delegate. On the first add I attach the recognizer once, guarded by a flag so that later subscribers don't stack up more recognizers. Remove only takes the handler off; the recognizer stays, and DoClick does nothing harmless when no handler is left. Tearing it down on the last remove would add bookkeeping for little gain. HasClick, DoClick and the Enter check must switch to the private delegate, since an event with custom accessors can't be invoked or compared directly. Tests should check that a helper with no Click subscriber adds no recognizer to its owner, that two subscriptions add exactly one, and that Enter still fires the click.